Nothing checks today that Emp Group Setup stays closed to ordinary employees. When an employee who is not an administrator, such as E001, opens the page the way the System Setup menu does, with system=SYSTEM in the query string, the page should deny access. A test should pin this down so that any loosening of the page's access check is caught.

The existing tests in this file check menu rows through selects on menu.Tables["MenuItem"]. None of them drive EmpGroupSetup itself. The page decides access in Page_Load and records the outcome in a private field, bAccessDenied. It also reads its own query value to find out which system it is opened under. To exercise that path I subclass the page with a small GroupSetup type. Its method calls Page_Load(null, null) and reads bAccessDenied back by reflection, so the page class needs no change.

The ESolutionDb fixture from the eCrew tests logs in as E001, who is probably not an administrator. Because the query value comes from the request, I give the page a real HttpRequest carrying "system=SYSTEM" before Page_Load runs. I set it on whichever private HttpRequest field System.Web.UI.Page holds, since there is no public setter. The test then asserts that access is denied.